When the app-start test opens the main window, the frequency sweep skins' model never gets the materials the running program would load from beside its executable. The test should give these skins the material file that sits next to the tests, so they behave as they do in real use.

The start-up test shows the window and already points MeasurementObject.LoadTestObjects at the TestObjects folder under AppDomain.CurrentDomain.BaseDirectory, because the program looks for those files next to itself. The FreqSweepChannelControl skins have the same need. Each keeps its MODS model in a private field named mMODS, and that model reads material data from beside the executable. Under the test runner, the files next to the tests should be used instead, so the model probably starts without its material before the test pumps messages and connects.

I'll do this the same way the test objects are handled. Right after LoadTestObjects, I'll find every FreqSweepChannelControl in the window through NewFileSetup.All and call LoadMaterial1 with Paper.mpf from the base directory. I'll reach mMODS through reflection rather than adding a public hook to the control, because this only concerns the test setup. The cost is that a rename of the field breaks the test at run time. Paper.mpf also has to be copied into the test output. The test should still pass Pump, the Visible assertion and Connect with the skins loaded.